Every new DCTMRepositoryNamespace adds another assembly-resolve handler, so several copies end up answering the same request. Once an SDK path is set, the handler also throws for any assembly that is not in the SDK's lib\dotnet folder, so other resolvers never get a chance. The handler should be registered once and should only answer for assemblies it actually has.

The constructor adds AssemblyResolver to AppDomain.CurrentDomain.AssemblyResolve and nothing ever removes it, so each instance stacks another copy. AssemblyResolver is static, so every subscription is an equal delegate. Removing it just before adding it keeps exactly one registration no matter how many instances are made. Removing a handler that is not subscribed does nothing, so the first construction is fine. That is simpler than tracking a static "already hooked" flag.

In the resolver, once sm_strDFSSDKPath is set, it builds the SDK lib\dotnet path from the first part of args.Name and calls Assembly.LoadFrom unconditionally. LoadFrom throws when the file is missing, and that exception escapes the resolve event instead of letting the next handler or normal probing run. I'll check File.Exists first and return null when the file is absent, matching the no-SDK-path case. Wrapping LoadFrom in a catch would also hide real load failures of files that do exist, so I'd rather not. The test should keep the existing check that an assembly present in the SDK folder resolves to that file. It should add a check that a name absent from the folder falls through to a later handler, and unsubscribe that handler afterwards.